The Emissione documenti end-to-end test checks too many side flows at once. Besides the core path of scanning items and checking the RT totals, it also covers picking between items that share alias 1, the prompt for an unknown barcode, the error for an empty barcode, and deleting a row by double tap. This work is narrowing what the app handles, so the test should keep only the scan-and-totals path. That path must still end with the same quantity and euro totals.

Right now, after scanning C41, the test types barcode alias 1. It expects the SceltaArticolo page, picks the second row (C1b) and enters a quantity. It then scans 999, answers no to the "Barcode non trovato" confirm, and scans an empty barcode to get the "Devi inserire prima un Barcode" error. Finally it double taps row 1 and confirms the delete, checking that C1b is gone. Only then does it tap RT and assert a TotaleQTA of "6" and a TotaleEuro of "158,40". The same work is trimming other pieces: the OrdineCliente close test no longer asserts the "Non tutte le righe" alert, Traduzione drops its "[prefix] message" handling, and the GS1 tests shrink. So these side flows probably should not be pinned by this test any more.

I can take the block out whole rather than rewrite it. C1b is added and then deleted inside the block, so the RT totals do not depend on it. The asserts on "6" and "158,40" stay exactly as they are, and they are what the test should still pin down. I still need to check that nothing later in this test uses state the removed steps left behind.